When a registered invoice is opened or cancelled, its details window fetches the invoice's details from the database a second time just to show the status and the cancellation date and reason. The report and the status fields can then come from two different reads. They should always show the same data, and the extra round trip should go away.

Right now showCancellation calls _invoice.getInvoiceDetails() itself and takes Rows[0]. It runs in two places. At start-up it runs only when the status is "2", after the cancel button and cancellation controls are set up. After the cancel popup closes it runs again, straight after loadInvoiceReport, which has just read the same details into dtInvoice for the report. That means one extra query each time, and the status box can disagree with the printed report if anything changes in between. I will have showCancellation take a DataRow and call it from inside loadInvoiceReport with dtInvoice.Rows[0], right after the viewer refreshes. Then both calls to it can go: the one at start-up and the one after the popup. I prefer this to caching the row elsewhere because loadInvoiceReport already runs in both situations.

The new call sits only in the branch that builds the report. Whatever the else branch handles, probably an invoice with no details row, will not update the status fields. That seems right, since there is no row to read. showCancellation also writes _invoice.Status and txtStatus for invoices that are not cancelled. I need to check that the form's start-up path still calls loadInvoiceReport, or the status box will stay empty. A test should open a cancelled invoice and check that the date and reason appear. It should also cancel an open invoice and confirm that the status, date and reason are refreshed after the report reloads.